The UI scripts are hard to read. The weapon selection entry has a scale factor called `num`, and it calls `SetActive` with a redundant `value:` argument label and writes out `base.transform` in full. Other UI classes have the same noise. This should be cleaned up across the UI code so it reads like hand-written Unity code, with no change in behaviour.

In `SelectWeaponPrefab`, when a weapon is connected and the icon is taller than 35, the code computes 35 divided by the icon height and clamps it to between 0 and 0.5. It then applies the result as a localScale with x negated, which mirrors the icon. That value is stored in `num`, which says nothing about its purpose, so I'll call it `scale`. The `value:` labels on `SetActive` and the `base.` qualifier on `transform` are legal but noisy. The class doesn't appear to define its own `transform`, so plain `transform` resolves to the same property. I'll drop both.

This is purely cosmetic. The height threshold, the clamp bounds, the mirroring and the level label text all stay as they are, as does the final reset of `transform.localScale` to one. The same icon-scaling block exists in `ShopItemPrefab`, and similar noise appears in `IngameUI`, `MenuUI` and `ShopCoinUI`, so I'll clean those the same way rather than pull out a shared helper. There's no new behaviour to test. A quick check that connected and empty weapon slots still render and scale the same as before is enough.